When the price level combo (f_poziomyCen2) is read-only, the user cannot move it off "(wybierz)". Because of that, the Wykonaj button never becomes enabled, and the assembly cannot be run. In the nexo path, if the whole-batch posting is reached while the combo still shows "(wybierz)", it also fails on the price level. The goal is that a read-only price level no longer blocks assembly, and that price level 0 is used in that case.

In the other form's handlers (f_ilosc, f_poziomyCen2, f_magazyn1), f_wykonaj is enabled only when SelectedIndex of f_poziomyCen2 is not 0. A read-only combo left on "(wybierz)" therefore keeps the button disabled. I'll change that condition so the price check passes when f_poziomyCen2.ReadOnly is true. In this file, the nexo branch first calls NX_MontujProporcjonalnie with price level 0. It falls back to NX_MontujProporcjonalnieCalosciowo only when that call fails and batches exist. The fallback casts SelectedItem straight to IPoziomCenyERP and reads Id. Index 0 is the "(wybierz)" entry, and its item is probably not an IPoziomCenyERP. So once the button can be enabled with the combo still on index 0, that cast would probably throw. I'll use an `as` cast with `?.Id ?? 0`, so the whole-batch posting gets level 0, the same as the proportional call. I'll also extend the comment above the nexo branch to say this.

I chose to loosen the enable check and not force a real selection, because a read-only combo cannot be changed by the user. A test should cover these cases: with the combo read-only on "(wybierz)", a non-zero quantity and both warehouses chosen, Wykonaj becomes enabled. The whole-batch fallback then runs with level 0. With the combo editable, a real selection is still required and its Id is passed.